The knight's stairs code keeps a field named currentY, but it holds the knight's full position (x, y and z), recorded while standing in a stairs trigger. The name misleads anyone reading how the stairs destination falls back to it, and it suggests that only the height matters. The field should be named for what it holds. The same naming problem appears in the knight's separate stairs component, and both should read consistently. Behaviour must not change.

In KnightMovement, OnTriggerStay2D runs while the knight is inside a trigger whose name contains "stairs" and is not mid-climb. It stores a new Vector3 built from transform.position's x, y and z into currentY. GetStairsDestination starts from that value and returns it when the waypoint does not lie in the requested direction. So the fallback destination is the whole position from before the climb, not just a height, and "currentY" misdescribes it. A reader could easily assume only the y coordinate is used. I'm renaming the field to currentPosition rather than changing what it stores, because the full vector is what the fallback needs as a destination.

The rename is purely mechanical. It covers the private field declaration, the initial value in GetStairsDestination, the assignment in OnTriggerStay2D, and the doc comments that mention it by name. Since the field is private, callers outside the class are probably unaffected. Still, I'll search the project for other uses of currentY. KnightStairs has the same field, fallback and trigger logic, so I'm renaming it there too, including its inline comment, to keep the two consistent. No behaviour changes, so there is nothing new for a test to pin down. The existing stairs behaviour should just keep working: in the wrong direction the knight falls back to the position captured before the climb.